A tool that is disabled, or locked, can still be picked up and dragged around, because its drag handling stays active even though the tool itself is off. A locked tool should stay put, and it should become draggable only once the tool is enabled again.

The item component gets its IEventSystemItemDrag in what looks like Awake, sets MoveBackSpeed and ReturnToOrigin, and then only adds or removes its Pointer handlers in OnEnable and OnDisable. The drag component's own enabled state never changes. Because of that, a disabled tool unsubscribes its handlers but can still be dragged by the drag component. I plan to tie _dragComponent.enabled to this component: set it to true in OnEnable and false in OnDisable, and guard both with a null check so a missing drag component doesn't throw when the flag is set.

The tricky case is a tool that the scene starts off locked. It never gets an OnDisable call, so in the setup method I copy this component's enabled value onto the drag after setting MoveBackSpeed and ReturnToOrigin. A test should cover three things: a tool that starts disabled can't be dragged, disabling a tool at runtime stops dragging, and re-enabling it makes dragging work again. I still need to check that the drag component respects its own enabled flag when it handles pointer events, and that nothing else enables the drag behind this component's back.